Two daily-challenge map bugs need fixing. After the final level is won, the shtick marker should settle on the last circle on the map. Opening a reward preview, closing it and opening it again should show one reward item each time, not accumulated copies.

Right now `MoveAnim` decides what to do by comparing the unlock count `pos` with `DCSO.map.Length`. The circles, however, are built by `GenerateMap` only as far as both the map and the level list reach. When the map has more entries than the challenge has levels, `pos` after the last win is neither below the map length in a useful way nor equal to it. The "move shtick immediately to `map[pos - 1]`" branch then probably never runs. I'll bound both comparisons by the smaller of the map length and `Match3LevelListLength()`. That matches the circle count and avoids touching `GenerateMap`. In the existing win-all test the map shows 5 circles, so after letting the animation run I assert that the shtick's anchored position equals `map[4].circlePos`.

For the preview, `UIChallengeRewardPopUp` nulls `_rewardItem` on close but leaves the spawned item under `rewardsRoot`, so each reopening adds another. I'll destroy it on close, but only in info mode; outside info mode the item probably needs different handling. `Destroy` is deferred, so the test must close the popup, reopen reward info for index 3 and run a frame before asserting a single `UIRewardItem`.